When bias is estimated at several levels, each confidence interval is built at the full nominal level on its own, so the intervals together cover less often than intended. Users want to be able to request a Bonferroni-corrected confidence level for bias estimates, and to have that choice saved with the analysis.

BiasTask.ParameterEstimateTask extends ParameterEstimateTaskBase over the bias Estimators and its ComputationMethods (TBased, among others). Today it has no switch for multiplicity adjustment, so the intervals are probably each computed at the nominal confidence level. The Linearity and Trueness hypothesis-test tasks are gaining a BonferroniCorrection option. Linearity and Trueness also reuse BiasTask.ParameterEstimateTask for their estimates, so putting the flag on this class covers all three analyses from one place. It does not need to be copied into each task.

I'll add a private bool with PersistMember("BonferroniCorrection") and a public property whose setter goes through SetOption. That way changes raise the normal option notifications and the value is saved. The field defaults to false, so saved analyses load as before. The computation that actually divides alpha by the number of levels still needs to be found and wired up. A test should round-trip the flag through persistence and confirm it defaults to false. It should also check that the corrected intervals widen only when the flag is on, and that a single level is not changed.